The guild development screen opens without its ranking rows. When it shows the weekly or total donation ranking, there are no row objects for it to fill, so the rankings stay empty or fail. The guild grade-change popup has the same kind of gap: it has no tabs for the grades a member can be moved to, so the popup cannot offer a choice. Both screens should come up with the parts their code expects. The ranking should have five weekly and five total rows, and the popup should have one tab per selectable grade, each knowing which grade it stands for.

The Player class keeps a table, keyed by component type, of setup actions that build the parts a component needs. The entry for GuildDevelopment already makes the per-donation labels for point, price, give and reward, plus the done marks, for free, gold, small gem and big gem. It sets nothing for _rankingWeeklyModelList or _rankingTotalModelList, so the screen's ranking code has no rows. GuildMgtChangePermissionPopup has no entry in the table, which leaves its _gradeList unset.

For the development screen I'll add both ranking lists to the existing GuildDevelopment action. Each list gets five GuildDevelopRankingModel parts made with the same Part helper, named "weekly1" to "weekly5" and "total1" to "total5". The count of five is the screen's own rows-per-ranking figure. I'll note it in the entry's comment so it isn't taken for an arbitrary choice. I use lists because the fields are lists, not arrays like the label fields beside them. If the screen's code indexes past five, or the server sends more entries, that needs checking in the GuildDevelopment ranking code.

For the grade popup I'll add a new entry near the end of the table. It builds one GuildMgtChangePermissionTabModel for each of subMaster, honor, elite and normal, names each part after its grade, and sets the tab's _grade field to that grade. Storing the grade on the tab matters because the popup probably reads _grade to learn what the user picked, so a bare tab would be useless. I leave out the master grade because handing over mastership has its own member popup, GuildMgtSelectMemberPopup. I should still confirm eGuildMemberGrade has no other grade the popup would list. The order of the tabs follows the grades from highest to lowest, which is probably how the popup lays them out.

A test should open the development screen and check that each ranking list has exactly five non-null models. It should also open the grade popup and check four tabs in the order above, each with its matching _grade. Finally it should assign a grade through the popup and confirm the chosen grade reaches the member.